The view-model base that wraps a native B-axis lathe manager (the class name, IGcHandlePayloadBrj, is unclear) cannot be built over an IToolpathLatheBAxisManager pointer. That blocks the B-axis dialog and manager view models, which need to hand the host's model to their base. The base should take that model, hold it and its observer for its whole lifetime, and answer the data-error interfaces with "no errors". Registered property destroyers should run exactly once on teardown.

Today the base declares m_spNativeModel as NativeAxisManagerHandle and m_spModelObserver as NativeAxisObserverHandle, but has no constructor that fills them from a native model. So DialogViewModelBase2 and ToolpathLatheBAxisManagerViewModel cannot chain a pointer to it. I retype the fields to global::NativeBAxisManagerHandle, which gains a constructor taking IToolpathLatheBAxisManager*, and to global::NativeObserverHandle. I still need to check that the observer handle accepts an IObservableModelProxy* the way NativeModelObserver3 does. The new constructor stores the manager handle. It casts the native pointer straight to IObservableModelProxy*, relying on every host model beginning with its observable proxy. It then builds the observer over that proxy. This mirrors ObservableViewModelBase2 for the thread-custom manager, so both bases stay parallel and I don't invent a new path.

The class also has to satisfy IDataErrorInfo and INotifyDataErrorInfo. I give it a get-only HasErrors that defaults to false, an empty Error and indexer, and GetErrors returning null. A private Destruct guards on m_IsDisposed, invokes m_PropertyDestroyer, then nulls it, so a second call does nothing. The destroyers run while the native model is still held. I still need to confirm that the dispose path actually calls Destruct before the handles are released. A test should construct the view model over a native model, dispose it twice, and check that each registered destroyer fires once and that no errors are reported.